The sting enemy's script is hard to read. Its local variables have meaningless names such as num, num2, num3, transform, transform3 and color2. Several of them exist only to hold a value for one line, and there are redundant float casts on values that are already floats. A local named transform also hides the inherited transform property, which invites mistakes. I want the fade and explosion code tidied so that its intent is obvious at a glance. The game behaviour must stay exactly the same: frame-step cap, fade rate, trail shortening, score, sounds and effect lifetimes.

In the update path, the current code clamps Time.deltaTime to at most 0.0625 and stores the result in num. When a piercing-laser hit lands, it spawns an explosion effect through a local called transform. While the body is dying, it fades stingColor.a by num times 3 each frame and copies that alpha onto the renderer's material. The copy goes through num2, num3 and color2, and three of the steps are wrapped in a pointless (float) cast. It also shortens enemyTrailRenderer.time by num. The collision handler repeats the effect-spawning pattern twice more, with locals called transform3 and transform.

Nothing here is broken. The problem is legibility and one small hazard. A local named transform shadows MonoBehaviour.transform. Anyone who later adds a line after the local's declaration and means the component's own transform would silently get the effect instance instead. num2 is declared at the top of the method but used only deep inside the fade branch. That makes the reader hunt for where it matters.

My plan is to rename the values only, not restructure anything. num becomes dt, because it is the capped frame delta and the comments already talk in those terms. The effect instances all become fxTransform. Each one lives in its own if or else-if block, so the same name in three places does not clash, and it stops shadowing the component's property. I will drop num2 and num3 and write the alpha update directly as color.a = color.a - dt * 3. color2 becomes materialColor. I considered a larger refactor into a helper that spawns and parents an effect and schedules its destruction. The three call sites differ in prefab and position, though: the explosion uses the prefab's own z, while the nullify hit uses the enemy's position. The request is a readability pass with identical behaviour, so I am keeping the inline form.

To be sure nothing changes, I have checked the arithmetic. Removing the casts is a no-op because every operand is already a float. Inlining num2 reads color.a before it is assigned, just as before, because color is a copy of stingColor. The material still receives stingColor.a after the fade step. The trail still loses dt per frame. The exit condition, stingColor.a <= 0f and enemyTrailRenderer.time <= 0f, is unchanged. The order of side effects in the laser branch is also untouched: sound, clearing applyPiercingLaserDamage, scoring, spawning the effect, then destroying it after 4 seconds.

No other file needs to change. All the renamed identifiers are method locals, so callers and serialized fields are unaffected. The public and serialized names (stingColor, fxEnemyExplodePrefab, fxNullifyHitPrefab, ENEMY_SCORE, needDestroy) keep their names, which matters for Unity's inspector references.

A regression test, probably a play-mode one, should pin down three things. The first is the fade timing: with deltaTime at or below 0.0625, alpha drops by 3·dt per frame and the object is destroyed only once both alpha and trail time reach zero. The second is the clamp: a frame longer than 0.0625 s still advances the fade by only 0.0625 s. The third is that a laser hit consumes applyPiercingLaserDamage exactly once and spawns one explosion parented to the enemy's parent. The vulcan and weapon collision branches should still produce the nullify and explosion effects as before.